The console harness can drive the game with clicks and keys, but it is missing what the menu and ending flows need. "tree" only says there is no display tree yet. There is no way to simulate the player leaving or returning to the game. The scene objects the code looks up by name ("iap", "RewardAds", "RespawnAds") are empty, so the ads, respawn offer and purchase paths have nothing to talk to. Clicks also land in the wrong place under the camera. I want a harness, usable from tests too, that supports focus changes, prints the real visible tree and builds a working scene.

Right now the program reads commands and forwards them to Host: down, up, click, key and quit work. "tree" calls a Func<string> hook that nothing ever sets, so it always prints "no display tree yet". BuildScene is private. It creates "iap" and "RewardAds" as bare GameObjects and "RespawnAds" with a "bg" subtree of Text children. It places a camera with orthographicSize 320 at (0, 0, -100), which assumes one world unit per pixel of the 960x640 screen.

The display layer exists now, so the hook can become a real function. I'll walk from SK_Main.getInstance(). If that is null, before the game has booted, I return an empty string. For each visible object I write one line, indented two spaces per depth level. The line holds the name, or "-" when the name is empty, plus the class name. A MovieClip adds currentFrame/totalFrames and a TextField adds its GetText() in quotes. Then I recurse into the children of a DisplayObjectContainer. An invisible object is skipped along with its whole subtree, which matches what the player sees. Every line ends with its own newline, so the command should use Console.Write, not WriteLine, to avoid a trailing blank line. An empty tree then prints nothing.

For focus I'll add a "focus on|off" command that calls Host.SetFocus with true only when the argument is exactly "on", then runs one frame so the game reacts to the change. Any other word counts as off. A missing argument would fail on a[1], the same way the positional commands probably fail on missing arguments. The header comment gets a line for it.

The scene needs real components, because the game finds these objects by name and then gets components from them. "iap" gets NativeIAPBridge and "RewardAds" gets RewardAds. "RespawnAds" gets RespawnAds, and its two tween fields must be wired. EasyTweenStart goes on the respawn object, which opens and closes the offer window. counterTween goes on a new "counter" child, whose bg/caption Text the countdown probably writes to. I'm making BuildScene public rather than leaving tests to build their own copy. The tests look up RewardAds and RespawnAds through GameObject.Find, and a single scene builder keeps the harness and the tests from drifting apart. Whatever boots the game in tests probably needs to call it, which I still have to check.

The camera is wrong for how the renderer places the layout. The layout is 720x480 and sits at world x-480, 320-y. KeyManager fits it to the 960x640 screen at a ratio of 4/3, so half of 640 divided by 4/3 gives an orthographicSize of 240. The layout's centre, (360, 240), maps to world (-120, 80), so that is where the camera goes, still at z -100 looking along +z. With this, a click at a layout coordinate lands on the button drawn there.

Tests should pin down three things. First, a click at a slot button's layout position, for example slot 1's play button around (300, 200), actually presses it and leads to the shop. Second, the respawn offer runs through the wired RespawnAds and RewardAds components. Third, the tree output shows the expected names, frames and texts, and leaves out hidden objects.